The code does not build consistently. PostgreSQL and SQL Server are referenced through several different spellings of the server-type values (PostgreSQL, Postgres, PostgreSql, pgsql, MsSql, MSSql). Every reference should use the one real name for each member, so the server-specific branches compile and keep working as before.

Here AdaptedSourceName and AdaptedTargetName quote the column name only when ServerType.EqualsAny(EServerType.PostgreSQL) is true. Every other server type gets the raw SourceName or TargetName. The behaviour is right. The problem is the member name. The rest of the code base refers to the same PostgreSQL value as PostgreSQL, Postgres, PostgreSql or pgsql, and to SQL Server as MSSQL, MsSql or MSSql. Probably only PGSQL and MSSQL match what EServerType actually declares. I'll confirm that against the enum before touching call sites.

I could add alias members to the enum so that every spelling resolves. That would keep several names for one value and invite the same drift again, so I'll switch each reference to PGSQL and MSSQL instead. That covers connection creation, the recursive CTE, the date function, row limiting, the staging-table prefixes and the rename-database switch, as well as this file. Quoting stays limited to the PostgreSQL case. A test should pin down that a PGSQL server gets the quoted name and MSSQL gets the raw name for both methods.